The offer timing in StorageManager hard-codes its durations as bare numbers: the six-day cycle (518400 s) appears twice, and the three-day offer window (259200 s) once. If the schedule changes, these copies can drift apart from what the offer logic elsewhere expects. Separately, the Shake and Win countdown reads its show interval from TransfuseController, which is the wrong feature. The wanted outcome is that offer timers use the offer feature's own cycle and duration values. The Shake and Win timer should use Shake and Win's own interval.

Right now the offer-expiry code and GetOfferTimer each declare a local offerDuration of 518400. They use it to compute evenCycleMark, and GetOfferTimer also uses it for cycleCount. GetOfferTimer then subtracts evenCycleMark and timeshift from a literal 259200 to get nextOfferTime. The variable name offerDuration is misleading, since it is really the cycle length and not the length of the offer. I want both values to live with the offer logic, as OfferController.OFFER_CYCLE_DURATION and OfferController.OFFER_DURATION, so there is one source of truth. I need to check that OfferController exists and define these constants there with the same values, 518400 and 259200, so the behaviour stays identical. I will keep the worked example in the comment, because it still explains the arithmetic.

GetShakeAndWinTimer currently computes leftTime from TransfuseController.SHOW_INTERVAL. That couples Shake and Win's countdown to another feature's setting, which is probably a copy-paste slip. It should read ShakeAndWinController.SHOW_INTERVAL. I need to confirm that constant exists, and whether its value matches Transfuse's. If it differs, the visible countdown will change.

The edge cases stay as they are. When installTime is later than the current time, the % and / results are negative or zero exactly as before. A large timeshift can still make nextOfferTime non-positive, and the unchanged code after it decides what happens then. A test should pin nextOfferTime at a known offset, using the 100000 s with 3600 timeshift example, which gives 155600. It should also check that the Shake and Win timer uses its own interval.